The template editor still refers to its screen types by old member names: Details, Event, Info, Place, Source and Categories. Those names are being replaced by Detail, Events, InfoClass, Places, Sources and CiteCategories, so the old references will no longer build. The code that decides which tabs to show or hide for each template mode needs to use the new names. Each mode must still show and hide the same tabs it does today.

This file builds a visibility message for each template mode, sets its Show and Hide lists from TEScreenTypes, and sends it with Messenger.Default.Send. The three modes I touch show Template plus a mode-specific set. The first shows Common and Details and hides the rest. The second shows Event, Info, Place, Source, Categories and News and hides Common and Details. The third shows Event, Place, Source and Categories and hides Common, Details and Info. The enum members are being renamed to Detail, Events, InfoClass, Places, Sources and CiteCategories. Template, Common and News keep their names. Until I update these references, the file breaks once the enum changes.

The fix is a straight rename at each use. Each old member maps one-to-one onto its new name. I keep every member in the same list it is in now, so no mode gains or loses a tab. I won't add compatibility aliases or obsolete members to the enum. That would leave two names for one value, and the related code in the tab-switching handler is moving to the new names as well. That handler maps each screen type to a tab in its visibility cases, for example Detail to TemplateDetailsTab and InfoClass to InfoClassTab. Its tab-name-to-screen mapping needs the same renames, and I still need to check the rest of the project for remaining uses of the old names.

A test should send each mode's message and check which tabs end up Visible and Collapsed. That catches any member that slipped into the wrong list during the rename. It also catches the case where the new names don't map to the intended underlying values.